The member ID exception types have get-only ID properties but no way to set them. When registration hits an existing ID, or a lookup hits a renamed ID, the code can't raise these errors carrying the conflicting ID and a readable Korean message for the caller. Make them constructible with that information.

Right now MemberAlreadyExistsException exposes a get-only MemberId, and MemberRenamedException exposes MemberId and RenamedToMemberId. Neither declares a constructor that sets them. Throw sites can't fill in those properties or supply a message, so callers that catch them can't tell which ID caused the problem. I'm giving each type a constructor that takes the IDs, assigns the properties, and passes a Korean message built from those IDs to the base System.Exception. That keeps the properties immutable and avoids open setters. The messages are Korean like MemberRenameTargetInUseException's, which gets the same kind of constructor.

The renamed message has to name both the old and new IDs in that order. Call sites that throw these exceptions probably need a look to confirm they pass the arguments in the right order. Tests should assert that each property equals what was passed in, and that the message contains each ID.